Several service methods misbehave. The JSON-returning endpoints return only a fragment of the result whenever the database splits its JSON output across several rows. Login responses include the stored password hash and salt. Ticket status updates never mark real tickets and report the wrong ones as errors. Updating a user fails on a null agency, and group-assignment failures and exceptions are silently hidden. Creating a group is refused if its name is merely contained in an existing one. Callers need complete JSON, no credential data, and accurate results and errors.

The JSON endpoints build their result from one cell, `ds.Tables[0].Rows[0][0]`, and the multi-table builder does the same per table. When a stored procedure returns JSON, the text probably arrives split over several rows, so everything after the first row is lost. The cause is reading a single cell. I'll join the first column of every row with `string.Concat` over `Rows.Cast<DataRow>()`. This is simpler than a manual loop and matches what the producer intends. The builder's loop around line 589 already iterates rows, but it assigns instead of appending, so it keeps only the last row. Changing that to `+=` is enough. The tests for `listallusersJSON` and `getofficerlistJSON` then need to expect the ordered IDs concatenated rather than the minimum. `getYearJSON` should only be checked with a starts-with, because more years can follow.

In `validatelogin`, once `VerifyPassword` succeeds, the whole dataset is serialized, and that includes the Password and SaltValue columns. I'll drop both columns from the table before calling `JsonConvert.SerializeObject`. The response shape stays the same for the fields clients use. The login test should assert that both properties are absent from `Loginauthentication[0]` while UserId is still present.

The user-update path calls `user.AgencyId.Contains(',')` and `.Trim()` without a null check, so a missing agency throws. I'll guard the `Contains` check and use `?.Trim()`, which stores null instead of throwing. Inside the loop over split agencies, the return value of `CreateGroupUserInfo` is ignored, so a failed group assignment still reports success. I'll return its message whenever it is not "Inserted Successfully". The catch block in the method that ends with "Successfully Changed" swallows the exception and falls through to an empty string. Callers can't tell that from other empty results, so I'll return `ex.Message` there.

In the unserved-ticket update, the condition is `table != null && table == ""`. That runs `USP_UnservedTicketsUpdateStatus` only for empty ticket numbers and then adds "Error:" for them too. Real ticket numbers are never marked. Inverting the test to `!= ""` and moving the error entry into an else branch gives the intended split. The command also lacks `CommandType.StoredProcedure`, so it would run as text with a parameter the server doesn't expect. If an exception fires between `con.Open()` and `con.Close()`, the connection stays open, so the catch will close it when its state is Open.

In the group-creation check, `GroupName.Contains(GroupName)` treats "Patrol" as a duplicate of "Patrol North". An exact equality comparison is what "already exists" means. The image-update helper opens a `FileStream`, reads it, and never closes it, which keeps the file locked. A `Close` after the read fixes that without restructuring the method.

Tests should pin down the following for the ticket flow. Passing the ticket list with a trailing comma yields an empty `unsavedTicketList` and exactly one "Error:" entry in `unmarkedTicketlist`. The marked ticket no longer appears in `listallunservedticketsJSON`. After resetting caseStatusCode to 'C', a second call refuses every ticket, while the ticket listing returns the prefix-number again. For the interface, the WebGet templates need query placeholders for their parameters, such as UserID, month, year and BadgeNumber, so that GET callers can actually bind them. That lives in the contract, not here.